Several test classes each build their own fake GainPopup prefab, and every copy is shaped differently: different child components, card position, parenting and missing parts. The reward popup should be faked once, shaped the way the game instantiates it, so every test exercises the same prefab.

Right now CardsTests makes its GainPopup with GameHost.Object at the origin with layer 1. It adds RightBox and LeftBox sprites, a Label text and a CardButton card placed at y 1500. ShopTests uses its own O/Kids helpers and a Card with _clicable turned off. CommunityTests builds the fullest version, with the card's picture and the AttackValue, DefenseValue and Elemvalue text meshes. AchievementTests gives only bare sprites for Card and the boxes. Whatever GainPopup looks up could behave differently depending on which suite runs, and the four copies drift apart over time.

I'll put a single builder on GameHost, modelled on the CommunityTests layout because it matches the real prefab most closely, and have all four suites call it. I'm not adding parameters for the position or the clickability flag. Those per-suite tweaks probably don't matter, but I still need to check that the card tests no longer depend on the card sitting at y 1500 and that the shop tests don't depend on _clicable being false. The existing tests that open the gain popup should keep passing unchanged.